The comments around the code that turns the assembly's CodeBase into a local path say six characters ("file:\") are stripped. The code does something different, and the comments ignore Mono's "file:/" form. The comments should describe what actually happens so later maintainers aren't misled.

The config loader builds a path from GetDirectoryName of CodeBase and then calls Remove(0, 5).TrimStart('\\'). That drops exactly five characters, "file:", and then any leading backslashes. The comment, however, claims the six-character "file:\" is removed. On Windows the result happens to be the same, but the description is wrong. Under Mono the directory string probably starts with "file:/". There the backslash trim does nothing, and the leading "/" remains, which gives a rooted Unix path. I only want to fix the wording, not the logic, since the behaviour is what we rely on.

I'll reword the comment to say that "file:" and any following "\" are removed, and that Mono produces "file:/". I'll keep the Windows example. The same stale "six characters" wording appears in the ini-path loader and the language-folder loader, so those comments need the same correction. Nothing executable changes, so no test is needed for this.